After the first level is won and the player returns to the menu, the town reveal tutorial should lead them through the town. It should point them from the quests to the map and into the town, introduce the town, and ask them to tap the monster pen, which then gets raised. After that it should send them back to the map and have them open the area by tapping its name. While this runs, the map button and hero shortcut are blocked. Once the last step is done, the tutorial must be marked completed and both must be usable again. Otherwise a new player can end up stuck.

The tutorial driver runs a tutorial as a chain of text boxes. Each box sets the tutorial mode that the rest of the game checks, and a tap moves on to the next box once the text is fully shown. CheckMenuTutorial starts menu tutorials when an area of the map is opened. As far as I can tell, it has no branch for the town reveal. So coming back from the first win does not start the Menu_TownReveal sequence, even though the modes and TransitionalText strings for it exist. The block on the map button and hero shortcut depends on that tutorial, so leaving it half-wired is risky.

I'll add a branch guarded by TutorialArrayConverter.isAboutToStartTownRevealTutorial. It calls ShowTutorialBoxes with seven modes in order: click to town, two introductions, explain clicking a building, repaired, wait to return to map view, and wait for a click on the area name. It ends at ActiveTutorialMode.None and marks TutorialType.TownRevealInMenu as completed. Several of these steps cannot advance on a plain tap. The player has to actually enter the town, tap the pen, leave by the town's arrow, and tap the area name. So a town step should move on once what it asks for is done, not when the box is tapped. I'll record that in the driver's summary.

Having the town's own actions drive the steps is better than letting taps skip them. If taps could skip, a player could tap past "tap the building" and the pen would never be raised. The BuildingConstructionLevel for Structure_HomeVillage_MonsterSelect has to go from 0 to 1 as part of the Repaired step.

There are several edge cases. The start condition must key off the first win, meaning one level completed in the first area and two unlocked. It must not fire when the reveal is already completed. The block from ShouldTheMapButtonOrHeroSHortCutButtonBeBlocked must hold from the first box and lift only after the area-name tap. Other code, such as the town's hint manager, the arrow back to the map, and the map icons, probably needs hooks so each advances the matching mode. I still need to check those in the overworld code. Separately, I'm making CheckMonstersForTutorial set tutorialmode to EnemyRollAsManyDice right away, so the monster's first attack is held from the moment that box is queued.

The test starts from the state a first win leaves behind:
- CompletedLevelsPerArea and UnlockedLevelsPerArea are cleared except for the first area, at 1 and 2, and LevelsPlayed is 1.
- The pen is at level 0 and the reveal is not completed.
- ActiveAreainWorldMap is NearbyVillage and CameFromResultsScreen is set.
- The game is sent to MenuSetUp with the Quests menu.

After a second it asserts Menu_TownRevealClickToTown and that the block is on. Then it drives the flow with TapUntil:
- BackToMapButton until the map shows, then the town spot until ViewingOverWorldTown.
- Empty space until ExplainClickOnBuilding.
- The pen's body in the town, from its grid cell at the town's zoom, dragged up by 100 and scaled by ScreenRatioUpwardsMultiplier, until the overworld hint manager is active.
- Empty space until Repaired, where the pen's construction level must be 1.
- Empty space until WaitToReturnToMapView, then the arrow until the town is left, which must land on WaitClickOnAreaName.
- The NearbyVillage map icon until the mode is None.

Finally it checks that the reveal is marked completed and the block is gone.

Because the test changes shared Player state, the finally block deactivates the tutorial and restores the level arrays, LevelsPlayed, the pen level and the completion flag. It then returns to MenuSetUp so the other tests in the fixture are unaffected. A separate test covers the monster's held first attack under the roll-dice box.